On the read-failure debug page, stressing communication with a hearing aid runs several loops at once. Each loop records every failure in the on-screen exception list. When many calls fail together, for example when the aids do not answer, that list ends up with fewer entries than there were failures. Some errors vanish without a trace, which makes the page unreliable for diagnosing read problems. Every failed call during a stress run, on either side or both sides at once, should appear in the exception messages, with none overwritten or dropped.

Today each stress loop in this view model catches an exception, logs it with Log.Exception, and then appends the message by reading ExceptionMessages, concatenating e.Message and a newline, and assigning the result back. The view model has seven loops that run concurrently, and every one of them performs this same read-modify-write on the shared _exceptionMessages string with nothing coordinating them. When two loops fail at about the same moment, both can read the same old value. Each then writes its own extended copy, and whichever assignment lands second discards the other's message. Logging is unaffected, so the loss only shows up in the UI string. That matches the symptom of fewer lines than failures.

The simplest correct fix is to make each append atomic with respect to the others. I'll add a private readonly object, _exceptionMessagesLock, to the class and wrap each of the seven append statements in a lock on it. I considered switching the storage to a concurrent collection or a StringBuilder, but ExceptionMessages is a bound property whose setter presumably raises change notification, and I'd rather keep that contract and the existing string shape unchanged. Interlocked.CompareExchange on the backing field would bypass the setter in the same way. The lock held across the whole read-concatenate-assign keeps the change local and obvious. Holding it while the setter runs is fine since the critical section is tiny. If the setter ever marshals synchronously to the UI thread, it's worth checking that no UI-thread code takes this lock, though none does now.

Stressing both sides at once is the important edge case. StressCommunicationLeft and StressCommunicationRight can execute concurrently on the same view model, so there can be more than seven writers. The single instance-level lock covers both sides because they share the same field. Reads of ExceptionMessages elsewhere (binding) don't need the lock: string assignment is atomic and they only ever observe a complete value.

A test should pin the count exactly. Using a hearing system proxy that never answers, it should run both stress commands together via Task.WhenAll and then split ExceptionMessages on newlines. Per side there are seven loops of 50 passes, each failing once, so the line count must equal 2 × 7 × 50. Because the view model isn't public, the test reaches it through reflection from the page's assembly. Without the lock, that equality should fail intermittently under contention.